The parameters of the matchup-stats popup entry point have unclear names. There is a bare `value` bool and a misspelled `winer` int, and the int is actually an x-coordinate for the "winner" label. Callers and readers have to dig into the popup to learn what these arguments mean. Rename the parameters so they say what they are, with no change in behaviour, so the API reads correctly wherever it is declared and used.

`ShowMatchupStuts` takes `bool value` and `int winer` and passes both straight to `MatchupStatsPopUp.CheckInfo`. There, the bool is already named `isMatchup`. The int ends up as the x component of `_textWinner.transform.localPosition`, so it is a horizontal offset, not a winner index. The interface declaration even has a comment explaining that `value` means isMatchup, which is a sign the name is wrong. I'll rename the bool to `isMatchup` and the int to `winnerX` in the interface, in this implementation, and in `CheckInfo`. That way all three agree and the comment is no longer needed as a crutch. I'm keeping the misspelled method name `ShowMatchupStuts` and the enum `POPUP_MUTCHUP_STATS`. Renaming those touches many call sites and prefab or enum references, which goes beyond a parameter cleanup.

The parameter order and the `isMatchup = true` default on the interface stay the same, so positional callers compile unchanged. Any caller that uses named arguments (`value:` or `winer:`) will break, though, so I still need to search for those and update them. Nothing about runtime behaviour changes. A quick check that the matchup popup and the post-fight stats popup still position the winner label as before is enough.